In the output membership-function editor, picking a different output in the output selector does not reliably show that output's first MF parameters. When both outputs' first MFs share a type, the parameter boxes can keep the previously selected output's values. Switching outputs should always show the chosen output's parameters, and edits should land only on that output.

The existing test opens the output editor with two outputs and selects output 1. It changes the type to GaussDiv, sets the second parameter to 0.25, and then checks that output 0 still has its default Trianup. That check never catches stale display, because every selection switch there also involves a type change. My guess is that the parameter text boxes are refreshed mainly as a side effect of TypeSelCmb changing. If both outputs' first MFs already have the same type, setting SelectedIndex to the same value probably fires nothing, and the boxes keep the old output's numbers. I still need to check how OutFrm handles the OutputSelCmb change. The fix belongs there: load the selected output's MF into the type combo and all parameter boxes directly, not only through the type-change path.

To pin this down, I will make the first MF of both outputs Gaussup before the dialog opens, and give output 1 a distinct fourth parameter of 0.7. Inside the dialog, right after selecting output 1, I will read Param4TextBox and expect "0.7". After that, the existing GaussDiv and 0.25 edits must still apply to output 1 only. Output 0 must stay Gaussup, so the expected type in that assertion changes. Both series must still be shown.